The SQL Server settings page fills the password field with the real stored password, which it should not show. Saving also HTML-encodes the database name, user name and password, so values containing characters like & or < are stored altered. Values should be saved exactly as typed.

The getter builds a SqlServerSettings from a SqlConnectionStringBuilder and copies its Password straight into the result. I'll return a fixed mask of ten asterisks instead. That creates a new case on save: a user who edits only the timeout posts the mask back unchanged. So in SaveSqlServerSettings, when the password equals the mask, I'll read the current password by parsing ClientExecutorHolder.Holder.Client.GetSQLServerSettings() with a SqlConnectionStringBuilder. Otherwise I'll use the submitted value. One limit remains: a real password that is exactly the mask can't be set through this form.

The HttpUtility.HtmlEncode calls on DbName, UserName and Password are the wrong tool. They change what reaches the connection string, so they go, and the raw values pass through. Tests should check that the getter returns the mask, that saving with the mask keeps the stored password, and that a password with & or < is saved unchanged. The page script probably needs a look to be sure it posts the field back as it is.